The scene setup in Scenes builds a changing-room floor whose trigger carries a PlayerChangeCloth component wired to cameras, controls, HUD and player material. That floor is not wanted in this scene. The scene should offer only the ladder and lookout floors, and the floor list and top images should stay the same length.

Right now the builder creates an inactive "ChangingRoomFloor" object with a "ChangingRoom" trigger. It attaches PlayerChangeCloth to that trigger and wires it to camSwitch, playerCon, hud, spawn.playerMaterial, a placeholder "GuardUniform" texture and spawn.HolyEffect. The floor then goes into spawn.Floors as the third entry, and a third Sprite goes into spawn.topImages. To take the changing room out I drop the whole block, leaving Floors as ladder and cameraFloor and topImages as two sprites. The two arrays have to shrink together, because the spawner probably indexes topImages alongside Floors, and a mismatch could mean an out-of-range index or a floor with no image.

Simply deactivating the floor while leaving it in the array would still let the spawner pick it, so I remove it outright. I still need to check whether any other code refers to "ChangingRoomFloor", the "ChangingRoom" trigger, or Floors by a fixed index of 2. A test should check that Floors and topImages have the same count (two) and that no PlayerChangeCloth exists in the built scene.